The DVD media test adds OnMediaInsert and OnMediaEject handlers to a drive, but nothing disposes the drive afterwards, so the event subscriptions and their provider are never torn down. Tests that subscribe to events should clean up after themselves, so that no state leaks from one test into the next.

Right now the DVD test creates a VirtualMachine named "Alpha", adds a drive with AddDVDROMDrive(1, 0), and hooks handlers that record insert and eject calls. It then attaches and releases "/images/setup.iso" and asserts the two calls in order, but it never disposes the drive. The other event tests are moving to disposal: the new floppy and host tests wrap their objects in using blocks, and VirtualMachineEventsTests now implements IDisposable to dispose its host. This test should match them.

The drive is typed as the VMDVDDrive interface, which probably doesn't expose Dispose itself. So I cast it to IDisposable inside a using block and keep the subscriptions, attach and release inside that block. I leave the assertion outside, after disposal, so the test still pins down the exact "insert …" then "eject …" order and also shows that disposing raises nothing extra. I need System for IDisposable. If the concrete drive type doesn't implement IDisposable, the cast fails at runtime, so that still needs a check.